The logging level names don't agree across the code. The log4net logger switches on Information and Trace, the trace-source logger on Standard, and the public helpers are called LogInfo and LogVerbose. Callers can't tell which member to pass, and the loggers may not even compile against a single definition. I want one vocabulary everywhere, with the levels named Info and Verbose to match the helper methods. Callers that log at the lowest level still need to end up at log4net's Debug level.

Right now the log4net logger sends Warning to Warn, Information to Info, and both Debug and Trace to Debug. In the formatted path, Debug and Trace share one IsDebugEnabled check, and a comment explains that they switch on and off together. LogInfo passes Information and LogVerbose passes Trace. The trace-source logger, though, uses Standard for the same informational level. So the enum members are being referred to by at least three different names, and "Trace" also echoes the Trace logging namespace, which is probably confusing. Adding alias members to the enum would keep every spelling compiling, but the ambiguity would stay, and duplicate values make switch statements awkward. I'd rather settle on Info and Verbose, which line up with LogInfo and LogVerbose, and update every use.

In this logger the behaviour must not move. Verbose still shares log4net's Debug level and the IsDebugEnabled gate, so I'll update the comment wording to match rather than change the logic. Elsewhere, the initialization steps that log thread-pool settings and the unobserved-task subscription use Trace. So do the WCF transports, which log the transaction at that level. The trace-source logger's Standard cases also need updating, and any other references across the project still need a look.

A test should pin down that LogWarning produces a Warn event with the method-prefixed, formatted text. It should also show that LogVerbose produces a Debug event. For the trace-source logger, the test should show that with a Warning switch, an Info message is filtered out while a Warning message gets through.